When a level offers an interaction with choices, nothing appears. UIManager creates each choice by spawning a pool item named "OptionButton" into the options group. The effect-prefab builder registers only the HUD texts and the head effects, so that spawn has no prefab to use. Each interaction's options should show up as a clickable button with a label.

The builder fills s_hudPools by name. It registers "HUDText" and "HUDDialog", which are text items made by HudText. It also registers one "HUDHeadEffect_" entry for each HeadEffectType. HUDManager spawns all of these through Pooly. UIManager.CreateOptionButton asks the same pool for an "OptionButton", so that request has nothing to resolve to. I'm adding that entry next to the others, built once per world like them. That way the Assets() check that the cached prefabs still exist covers it too.

The prefab needs a RectTransform, because it sits under the options group. It needs the OptionButton component with its private m_text set through Build.Set to a "Label" text child. Sized 200 by 50 seems right for a choice line. It also needs an Image, with a sprite named "OptionButton", and a Button whose targetGraphic is that Image so it gets press feedback. I could create the button inside UIManager instead. But the other HUD items all come from this pool, and the OptionButton script reads m_text from its own object, so a pooled prefab is the consistent fit. I'll update the header comment to list it.

I still need to check how CreateOptionButton writes the label text and wires the click, since the prefab leaves both to it. A test should start an interaction with choices and assert several things. An OptionButton should appear under the options group with its label text. Clicking it should pick that choice.